Stream identifiers are becoming a dedicated typed ID, and this protocol code no longer builds against that. The diagnostic ring accumulator must keep registering under the same reserved ID. Creating an event delay buffer should also not require spelling out a zero default event value.

This code registers a 2000-tick ring accumulator by passing int.MaxValue to Core.StreamFactory.AddStreamAccumulator as the stream ID. The stream factory now takes a ChannelStreamID enum, whose defined members are EEG = 0 and DATA_1_HANDSET = 1. The plain int no longer fits that parameter. I will cast int.MaxValue to ChannelStreamID rather than pick an enum member. That keeps the exact reserved value, so this accumulator can't collide with real channel streams, and whatever looks it up elsewhere should still match. C# allows an undefined enum value here. Any code that checks Enum.IsDefined or switches over ChannelStreamID still needs a look.

The EventDelayBuffer constructor gets an optional DefaultEventValue of 0. The new base protocol keeps an EventBuffer, and its callers probably want the common case without a third argument. Callers that pass a value explicitly keep their behaviour. A test should check that the accumulator is registered under the int.MaxValue ID. It should also check that a buffer built with two arguments gets a DefaultEventValue of 0.